Every time the app looks up the screen DPI, it takes a device context for the desktop window and never gives it back. Code that sizes or converts cells repeatedly leaks one handle per call. Each lookup should free what it acquires, so long sessions don't drain GDI resources.

GetDPI currently nests everything in one expression. It passes the result of GetDC(GetDesktopWindow()) straight into GetDeviceCaps with LOGPIXELSX and returns the value. The device context it gets is never released. GetDC hands out a common DC that the caller is expected to return with ReleaseDC. Helpers like PixelsPerCellHeight probably call GetDPI often, so the leak grows with use.

I'll declare ReleaseDC from user32.dll next to the existing GetDC import. Then I'll split the one-liner so the desktop window handle and the DC are kept in locals, read the DPI, release the DC against that same window, and return the value. A try/finally would also cover the case where GetDeviceCaps throws, but that is a plain P/Invoke that returns an int, so straight-line release is enough. If GetDC returns zero, ReleaseDC simply fails harmlessly. The DPI value returned should be unchanged. A test should check that repeated GetDPI calls don't raise the process GDI object count.